When the poll page opens but its data can't be fetched (for example, the site is down), tapping one of the answer options crashes the app. The page should stay open and usable instead, because an outage shouldn't take the whole app down.

Each of the Opt1 through Opt4 Checked handlers stores the selection by calling ToString on the option's Tag. The Tag is probably filled in only once the poll loads. If loading fails, Tag stays null, so checking any option throws a NullReferenceException and the app dies. I could wrap each handler in a null check or disable the options until data arrives. The smallest fix that keeps all four handlers alike is Convert.ToString, which returns an empty string for a null object. answerid then just ends up empty instead of throwing.

That moves the question to btnVote_Click, which may now see an empty answerid. It still needs a look to confirm it doesn't send an empty vote or fail on it. A test should take the site down, go back to the poll, check an option, and assert that the poll page is still the one showing.